When a G8Proxy server method fails before its service client is created, the catch block's call to objServerService.Abort() throws a NullReferenceException. That replaces the real error, so it never gets logged and no "FAILED " status comes back. The original exception should be logged and reported in every case.

Each server method wraps its client call in try/catch. In the catch, it calls objServerService.Abort() and only then runs WriteLog and sets stringStatus to "FAILED " and stringResult[0] to the exception's type name. Abort is used instead of Close because closing a faulted channel throws. If the failure happens while the client is still being constructed or configured, objServerService is probably still null. In that case Abort throws a NullReferenceException out of the catch, the log and result lines never run, and the caller gets the wrong exception. A null check in front of the Abort call keeps the Abort-not-Close choice and lets logging and result setting run either way.

I considered wrapping Abort in its own try/catch. That would also hide real Abort failures, and the null check is the narrower fix. The same pattern repeats across many server files, so every catch block needs the same guard. I still need to check that each finally block already handles a null client before calling Close. A test should make client construction throw and then assert that stringStatus is "FAILED ", that stringResult[0] holds the original exception's type name, and that the exception was logged.